The report-export code in the main view model is hard to read. The two saved reports are held under names like "markdown" and "package", which no longer match how they are described: one simple report and one full report. The demo-database setup also keeps a builder variable it uses only once. I want this tidied up with no change in behaviour, so the code says what it does.

Right now ExportReportAsync splits the result of SaveLocalReportsAsync into `markdown` and `package`. It uses those names in the status message and in the loop that copies both files into the folder the user picks. The names describe a file format and a container, not the roles of the two reports. So I'm renaming them to `simple` and `full`. I'm leaving the message text, the Path.GetFileName call on the second report and the copy loop exactly as they are. Only the local names change, so nothing outside this method needs updating. I'm not changing the method's signature. That would touch every caller, and it isn't needed to make this method readable.

In LoadDatabaseDemoAsync the SqliteConnectionStringBuilder is built only to call ToString, so I'm building the connection string in a single expression. I'm keeping the using block, and the disposal before the package loads, unchanged. In the preparation code, the cast to FrameworkElement inside PreparationOwner is probably redundant, because a MainWindow already exposes DataContext, so I'm dropping it. None of this should change behaviour. The existing export and demo-load tests should pass untouched, and there is no new behaviour for a test to pin down.